Rotating a selected box in a projection view jumps when the mouse passes straight below its centre, straight left of it, or over the centre itself. Near those spots the box snaps to a wrong angle or breaks, instead of following the cursor. A spotlight's cone handle has a similar fault. Dragging it onto the light's tip, or behind it, should leave the cone angle alone, but it does not reliably do so. Both drags should track the mouse smoothly through those positions. The view should also keep working under repeated drawing and hovering.

The angle helper used for box rotation takes Math.Atan of |dy| divided by |dx| and then maps the result into a quadrant, with screen Y pointing down. When dx is zero and dy is not, the division gives infinity and Atan returns 90. That magnitude is right, but the quadrant checks use strict comparisons on both axes. A point straight below the centre therefore matches none of them and stays at 90 instead of 270. A point straight left has dy zero, so Atan gives 0, and no branch fires because y is not less than center.Y. That returns 0 instead of 180. At the centre itself 0/0 is NaN, which then feeds into the rotation.

The fix is to use Math.Atan2 on the same absolute values, which returns 0 at the centre instead of NaN. I also loosen the quadrant checks so the axes fall into the right branches: x >= center.X for the lower-right case and y <= center.Y for the upper-left case. I could special-case each axis explicitly instead, but widening two comparisons keeps the existing mapping and comment intact. Afterwards, above gives 90, below 270, left 180 and the centre 0. I'll update the comment to say so.

For the spotlight cone handle, the angle probably comes from the handle's offset from the axis divided by its distance along it, as in the 20 px along, 11 px off, about 28.8 degrees example. Onto the tip that distance is zero, and behind it the distance is negative, so the angle degenerates. I want those moves ignored, so the last valid angle holds. A later drag back in front must still work normally.

Tests drive this through a small input subclass of the view. It gets a mouse-move helper and a draw helper that paints into an offscreen bitmap, because the objects build their paths and handles while painting. Repeated drawing makes leaked GDI objects matter. While I'm in these paint and transform paths, I'll dispose the matrices, paths, pens and brushes that are currently left undisposed. Hovering shows a tooltip, which needs a parent window, so the box test puts the view on a Form. I'll also reset toolTipShowed on mouse leave so the tooltip state doesn't go stale.

The box test uses a 40 by 20 box in a 200 by 100 view, centred at (100,50), and grabs the bottom-left corner at (80,60), which is about 206.6 degrees. Dragging straight below should give -63. Then moving left, through the centre and back left should give 27. The spotlight test grabs the upper inner handle at (145,39) with the tip at x 125. Moving onto the tip and behind it must leave InnerAngle unchanged. After a redraw, dragging to (145,30) must give 45 degrees.